The dynamic-options binding helper calls its "nothing selected" argument `defaultValue`. That wrongly suggests a starting value. The tenant lookup should name that argument for what it is: the value the option holds when no tenant is chosen, which here is null. Readers should not misread the binding.

Right now the tenant lookup binds its EditValue to the "clientGUID" option through BindDynamicOptions and passes `defaultValue: null`. The comment above the call already describes the behaviour: when nothing is chosen, the option holds null. So the argument is really the value written when the editor is empty, not an initial default. The name invites someone to pass a fallback tenant there. I am renaming the helper's parameter to `nullValue`. Every call site that uses the named argument then has to follow, or it stops compiling. The transaction lookup is one of them. Callers that omit the argument, like the financial-ratios lookup, probably need no change, though the remaining call sites still need a look.

I considered keeping `defaultValue` as an alias or an obsolete overload. I would rather not have two names for one concept, so every named caller moves now. A test should check that clearing the tenant lookup writes null into "clientGUID", and that picking a tenant writes its key. That way the rename cannot quietly change what is stored.